The oscilloscope control offers no way for the self-test page (FixPage) to drive it. The self-test needs five things from outside the control. It has to set the main and auxiliary trigger-source categories, given as digit characters. It has to start a recording of the first few observation sources with the current period, interval and trigger settings. It has to stop that recording and save it under a fixed test-file name. It has to change how many charts are shown. Finally, it has to load trigger values from a column of a comparison spreadsheet. Without these, the automated self-test and its report cannot run.

Right now the control only responds to its own UI. The combo boxes com_sort, com_Single, com_RecordingPeriod, com_RecordingGapCanWrite and CBOX_TriggerType, and the existing AddTestitem, StopRec and Save routines, are all reached only through the user's clicks. FixPage needs thin public entry points that reuse these pieces rather than copying the recording logic. The trigger categories arrive as characters such as '0' and '1', so I turn them into indices by subtracting '0' and set SelectedIndex. That lets the existing selection-changed handlers do the rest. For starting a recording, I pass the combo boxes' current indices plus the caller's parameter count, trigger position and trigger value into AddTestitem. Stopping is StopRec followed by Save("TestFile"). I keep the stop signature matching the start signature for symmetry at the call site, even though it ignores its arguments. Changing the chart count sets Parameter.osciChannel and calls ChartListContainer.thc_trans.

For the comparison table, I walk through Parameter.GetData by index. For each index, I copy the chosen column's cell text from that row of the sheet into GetData, skipping any missing rows or cells so that a short or sparse sheet leaves the older values in place. A test should check two things. First, that '1'/'2' map to indices 1 and 2. Second, that a sheet with a gap keeps the earlier GetData entries instead of throwing.